When a table field is inserted into a Word document, its repeating section binds only to the first data item. The table therefore shows just one row no matter how many rows the data holds. The section should repeat once for every data row, so the table reflects the full dataset.

Right now, adding a table field creates a content control for the cell with the mapping /Value[1]/Item[1]/<escaped property>[1]. It then maps the surrounding repeating section to /Value[1]/Item[1]. The comment says outright that both point at the first Item. The trouble is that a repeating section bound to a single node has exactly one node to repeat over, so it renders a single row. The section mapping needs to select every Item node under /Value[1], which means dropping the [1] predicate and using /Value[1]/Item.

The cell mapping can stay relative to Item[1]. Word's repeating-section items rebase child bindings onto each repeated node, so the first-item path acts as a template for every row. I'll reword the comment so it describes this. The property-name bracket escaping stays as it is. The sectionMapping value is probably used both when a section already exists in findResult and when a new one is created. Both branches still need a check that they pass it through the same way. A test should load data with several Item nodes, insert a checkbox field and a rich text field, and confirm that one row renders per item with the correct values.